The manual charge-limit commit for the connected charger is out of step with how local profile sources are now described. It should only capture the live, connected profile. It also reports failure for some outcomes even though the new limit has already been saved. A failure should only be reported when the state no longer matches, so the caller does not treat a saved limit as lost.

Before capturing, the capture path reads the local profile target and requires `target.Source == TargetSource.ExistingProfile`, a nonzero address, and a settings address that matches. The scheduler page now tests `LocalProfileSource.Live` where it used to test `Saved`. So the source of the live, connected profile is probably `LocalProfileSource.Live`, and the old `TargetSource` check is stale. I'll compare against `Live` and leave the zero-address and address-match guards as they are. Offline or unavailable profiles must still get no capture.

After `CommitManualChargeLimit`, the method calls `ResumeFromHardwareMode` whatever the outcome. It returns true only for `Applied` or `Unverified`. The comment already gives the reason: the limit is saved by that point. That reason holds for every outcome except `StateMismatch`. Listing the success cases one by one would silently turn any other outcome, including ones added later, into a failure. So I'll express success as "not `StateMismatch`".

Tests should pin down three things:
- Capture returns null for non-live sources, for address zero, and for a mismatched settings address.
- The commit returns false only on `StateMismatch`.
- Hardware mode is resumed in every case.